The EllaLor automatic collector for the time clocks (REPs) no longer builds or runs against the shared LorreRa code. Its main collection routine relies on connection and query helpers that the current data layer no longer provides. We want the collector to open its window, collect every registered terminal in one pass, write the log, and close, using the same data access as the rest of LorreRa.

Today the collection routine gets its connection from pesquisa.criaConexao(), runs the terminal listing and each per-IP lookup through pesquisa.busca(sql, conn), and closes with pesquisa.finalizaConexao(conn). I need to check whether those helpers still exist in LorreRa.Operacoes. The routine also needs a query listing every terminal, so I am adding terminal() there, returning all rows of the terminal table. The collector reads IP, codigo and ParcialAFD from it. I am pointing the routine at the LorreRa helpers it should use: connectaDB() for the connection and buscaSemConexao(sql, conn) for queries on that connection. I close the connection directly with conn.Close(). Bringing back the old wrapper names would be an alternative, but reusing the shared helpers keeps the collector consistent with the rest of LorreRa. That needs using directives for LorreRa.ClassesPublicas and LorreRa.Operacoes.

The outer reader (retorno2) and each inner lookup (retorno) share one connection while the outer reader is still open. Whether the provider accepts that should probably be checked. The project also needs an entry point, a form that calls inializa on Shown, and a LOG folder for the logger to write into. A test should confirm that every terminal row gets a lookup, that "Terminal não encontrado" is logged for unknown IPs, and that "Fim" is logged after the connection closes.